Saving a train-out record fails when it has no extended data. The model's ExtendData is null, and the XML parameter built from it does not send a SQL NULL. Records without extended data should save, with the column stored as NULL.

The parameter builder fills a SqlParameter array from the model. Entry 14 is @ExtendData, typed SqlDbType.Xml with size -1 so the XML can be any length. It assigns model.ExtendData straight to SqlValue. When ExtendData is null, the parameter has no value to send. That is probably why ADO.NET complains that the parameter was not supplied, or why the insert or update goes wrong. Treating a .NET null as a database NULL has to be done explicitly with DBNull.Value.

The smallest fix is to coalesce model.ExtendData with DBNull.Value at this assignment, casting to object so the types line up. Other fields might need the same handling, such as the form id GUIDs if they can be null. I'm keeping this fix to the XML field because that is where the failure shows. The others still need a look. A test should save a model with ExtendData null and check the row stores NULL. It should also check that a non-null XML value still round-trips unchanged.